The generated ICall export `Register` methods pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke declares that slot as an output, so these call sites should match it. They need to build against that signature and still raise native failures as managed exceptions.

Each `Register` in the export classes does the same thing. It packs the host pointer and the marshalled assembly name into a two-slot argument block and invokes the static native `Register` method with a zero instance. It then hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The exception argument goes by `ref`, but the invoke fills it rather than reading it, which probably means it is declared `out`. If so, every `ref` call site is a mismatch.

The fix I'm choosing is to pass the variable with `out` at each call. I won't add an overload that takes `ref`, because that would hide the intent. The argument block, the zero instance and the following `RaiseExceptionIfNecessary` check stay as they are. The same edit is needed in every export class that has this pattern, including ones I haven't opened yet, so I'll search for any `ref` exception arguments that remain. A test should check that a native exception thrown during `Register` still surfaces as a managed exception, and that a successful registration does not throw.